Idaho part-year filers have two problems in the return hub. Additions entered on the Form 39NR page do not change Form 43. Idaho income, tax and the refund stay as if nothing had been added. Separately, when someone fills in Form 56 on its own page and saves, Form 56 does not show in the filed-forms summary and is not written to PDF. Both should work as a preparer expects: 39NR amounts should move Form 43, with any override still taking priority, and a saved Form 56 should be listed and printed with its figures.

Today the Form 43 branch, for anyone whose id_43.resstatus is not "40", builds column A income as federal AGI plus id_43additionA minus id_43subtractionA. Column B is id_43totalincome plus id_43additionB minus id_43subtractionB. The 39NR page and the Deductions page do not save into those id_43 fields, though. They save into rows of id_39NR keyed by id_39NRcolumn, with 'A' for the whole amount and 'B' for the Idaho amount. So a 39NR dividend addition never reaches Form 43. The resident path already sums Form 39R items from fixed column lists, and I want the same shape for 39NR.

My plan is to add two arrays, one of the 39NR addition columns and one of the 39NR subtraction columns. For each of the two columns I sum them over the id_39NR row for that column. The subtraction total for each column also starts from id_alternative_energy's id_total_amount, so alternative energy devices count in both columns. Each total then goes through Overridden against the matching id_43 field, so a preparer's override still wins. I could have the 39NR page write the id_43 totals when it saves. I'm not doing that because two pages feed those rows, and summing at compute time keeps one source of truth. It also follows the pattern the 39R path already uses.

For Form 56, the filed-forms builder only adds "ID Form 56" when id_frm56 has a row. A user who enters adjusted income on the Form 56 page alone probably leaves no such row. I'll also accept the page's indicator, id_56_ind, when it is "1". Forms 56 and 56A are still added together, and the loss column is still not tested.

While driving the 39NR page, I need to look at its Yes/No option sets: rdoId43MaintaicrdDedInd, rdoIdMaintainDepedent and rdoIdMaintainDepedent2. The page's checks and its save read their values, and until the return's answers load they have no value. I'll set them to "0" (No) in the constructor so a save on a fresh page has something defined to read.

The tests start from a copy of the IDSAMPLE return: joint, full-year residents, federal AGI 76,000 and 2,600 withheld. I copy it under a unique name so runs don't disturb each other. In the first test, switching both spouses to part-year (option "4") raises a confirmation form (talsaNorNew). A timer clicks cmdWarningYes while the values are set. After that I pick a current state and six full months, then enter 1,000 for both total and Idaho dividends on 39NR.

The test should pin id_43additionA and id_43additionB at 1000 and id_43tax at 37, which means the computed lines are probably written back to id_43. The figures come from 77,000 less 27,700 at 5.8%, which gives 2,859.4, prorated by 1,000 of 77,000 to 37. Against 2,600 withheld, lblRefundOweVal should read "$ 2,563". The second test saves 5000 in txtId56Adjustinc1. It then asserts that "ID Form 56" appears in dgvShowPDFSummary, and that the PDF named in getStateFormNames has "Column 1: Idaho adjusted income 5,000" on page one.